When the police car is hit by a bandit car while the player is coasting with the finger up, the hit-recovery routine ends by setting both wheels' angular drag to zero. The car then rolls freely instead of slowing as coasting should, until the next input. The wheels should keep the coasting drag after the recovery.

The hit coroutine in PoliceCar sets driveSpeed to 2 and pushes the body back. It then restores speed and wheel drag in steps over about a second: 2/10, 4/7, 6/4, and finally driveSpeed 8 with zero angularDrag on frontWheel and backWheel. That last step assumes the player is still holding the accelerator. If _DriveState is Inertia, zero drag is wrong, because coasting uses a drag of 8. The drag probably only gets set again when the state next changes, so the car keeps rolling with no drag.

The simplest fix is to check _DriveState at the final step and pick 8 for Inertia, otherwise 0. The state is read when the step runs, not when the hit happened, so lifting the finger mid-recovery is also handled. I'll also update the comment on the schedule. A test should hit the car while it is coasting, run past the roughly one-second recovery, and assert that both wheels have an angularDrag of 8.